The two `GetString` overrides in the prefixed resource manager keep the looked-up text in a variable named `str`, which says nothing about what it holds. Rename it to something descriptive so the lookup, fallback and tag-fixing flow reads clearly. Behaviour must stay exactly the same.

Both overrides do the same thing. One takes only the name and the other also takes a `CultureInfo`. Each calls `base.GetString` with `_prefix` prepended to the name. If that returns null, it uses "*** ERROR " followed by the unprefixed name. It then runs the result through `FixTags` and returns it. The local `str` is reused for the raw lookup, the error fallback and the tag-fixed result. That generic name makes it harder to see that it always holds the text destined for the caller. I'm renaming it to `localizedText` in both methods so they stay parallel.

This is a purely local rename, so nothing outside these two methods has to change. The comments about the "Motion_" prefix and about tag replacement passing over the error text still hold as written. I'm keeping the statement structure as it is rather than collapsing it into a null-coalescing expression, so the change stays a rename only. Any existing test should still pass as is. A useful test would check three things: a missing key yields "*** ERROR " plus the name, a present key comes back with its tags fixed, and the culture-specific overload does the same.